The method on the app settings object that opens the custom locations dialog is called `fcj`. From a call site you cannot tell what it does, and it appears in several places: the location editor, group menus, conflict display, and the custom locations form. It should have a descriptive name so callers are readable and easier to maintain.

Every caller that wants the custom locations dialog goes through `AppServices.AppSettings.fcj`. The first argument is an owner form, which is sometimes `AppState.MainForm` and sometimes null. The second is an optional location, such as `existingLocation` when showing conflicts. The third is a group name, which can be a `StringTable.Lookup` string, `Group.Name`, `CustomLocation.Group.LastEditedGroupName`, or a chosen `groupName`. Nothing in the name `fcj` says that. I'm renaming it to `ShowCustomLocationsDialog` and keeping the signature and argument order exactly as they are, so behaviour does not change.

Adding a well-named wrapper and leaving `fcj` in place would mean two entry points, so a straight rename is cleaner. The rename has to cover the definition and every caller. That includes the one in `CustomLocationsForm.OnGroupChosen` and the one deferred through `Platform.Instance.ExecuteOnNextTick`. Any reflection or string-based lookup probably still needs a check. The build itself is the main test. A quick manual check that each entry point still opens the dialog with the right group preselected would also help.